The "save scenario" dialog opens but cannot list the existing groups or store the main window's current setup as a named scenario. Relative-path handling also breaks when a file dialog returns '/'-separated paths. Scenarios should save reliably, and relative paths should work on those systems.

Today the save-scenario handler in FrmTestTool just creates FrmSaveScenario and calls ShowDialog(this). The dialog has no way to read the groups or write a scenario, because _settings is private to the main window. I'll keep the dialog thin. It casts its Owner to FrmTestTool, reads the groups through a read-only CurrentSettings property, and calls a SaveScenario(group, name) method on the window. That method collects the filter checkbox, task, input stream, both override fields and the process-specific-handlers checkbox and passes them to _settings.SaveScenario. The alternative would be passing every control value into the dialog, but that spreads the setup's structure across two forms.

The relative-path routine looks for '\\' separators and prefixes, so a path from a dialog that uses '/' probably fails to match. Normalising filepath with Replace('/', '\\') before the prefix logic handles that. Tests should check that settings written on close load again, and that malformed settings files report SettingsExistButFailedToLoad.